The survey request repository keeps its database dependency in a private field named `fcc`. The name is unclear, says nothing about what the field holds, and breaks the underscore-prefixed private field style used elsewhere. Anyone reading the data-access methods has to look back at the constructor to learn that `fcc` is the injected `AppDatabase`. Please give the field a clear name that follows the convention and use it consistently in every method that opens a connection. Runtime behaviour must not change: the same connection tags, queries and results as today.

Right now `SurveyRequestRepository` takes an `AppDatabase` named `appDb` in its constructor and stores it in a private field called `fcc`. Every query method uses that field to open its connection and passes a tag to `CreateConnection`. The methods are `GetSurveyOptionsAsync`, `GetSurveyDefinitionRowsAsync`, `GetSurveyRequestsPageAsync`, `GetRequestItemsAsync` and `GetSurveyRequestHeaderAsync`, with tags such as "crm:surveyRequests:options" and "crm:surveyRequests:header". Nothing is wrong with the behaviour. The problem is readability: `fcc` has no clear meaning, and it does not match the parameter it comes from.

The fix is a pure rename to `_appDb`. That mirrors the constructor parameter and follows the underscore convention for private fields. I considered also making the field `readonly`, since it is only assigned in the constructor. I'm keeping this step to the rename so it stays trivially reviewable, and the modifier can follow separately. Renaming the constructor parameter or introducing a primary constructor would also work. Either would widen the change beyond what's being asked, though, and the parameter name `appDb` is already fine.

The things that must not move are the connection tag strings and the SQL. Those tags probably feed logging or diagnostics, so I'll leave every string literal exactly as it is. The only edits are the field declaration, its assignment, and each `fcc.CreateConnection` call. Because the field is private, no caller outside the class can depend on its name. Still, I should search the project for any reflection or test helper that reaches into `fcc` by name, and check whether other repositories use the same odd field name and deserve the same treatment. Other files in this change may be doing exactly that.

Tests don't need new assertions for a rename. The compiler will catch any missed reference. Existing repository tests, if there are any, should still pass unchanged. If I add anything, it would be a check that each method still opens its connection with the same tag string. That would pin down that the refactor left observable behaviour alone.